Calling Clear with a size of 0 or below on the square movers clamps the walk to size 1, but the step limit still comes from the raw argument. A normal size-1 walk can therefore raise OnSquareMoverOverflow. Such walks should finish cleanly, with no overflow event.

Both NLSquareMover and NLSquareInvertMover copy sizeSquare into size and raise it to 1 when it is 0 or below. The maximum-iteration guard is then computed as (sizeSquare + 1)^3 from the unclamped argument. For size 0 that gives 1, and for negative sizes it gives 0 or less. A walk that really covers a size-1 square probably reaches that limit almost at once and fires OnSquareMoverOverflow. The fix is to compute err from the clamped size, giving (1 + 1)^3 = 8 in the clamped case. I prefer that to special-casing a minimum for err, because the guard then always matches the square being walked. Sizes of 1 and above give the same result as before. The comments in both movers describe the old behaviour and need rewording to say the limit uses the clamped size.

The test subscribes one handler to both static overflow events. It unsubscribes in a finally block so the handler cannot leak into other tests. It clears the movers at (10, 10) with size 0, with center off for NLSquareMover, and counts every position including the first. It checks that the total is 8 + 9 and that no overflow was raised.